When someone sends a message, the recipient's notification puts the sender's display name straight into HTML. Names with characters such as <, > or & break the markup or show up wrong. The name should always display literally, and the link should keep working.

CreateMessageDeliveryUserNotification builds the text with string.Format. It puts senderName inside single quotes and adds an anchor tag pointing at the cabinet messages URL. The result goes to CreateUserNotification, which probably stores it for rendering as HTML, since the text already has markup. Because senderName is user-chosen and goes in raw, any markup characters in a name become part of the notification's HTML.

I'll encode the name with WebUtility.HtmlEncode at the point where it is formatted in. I can't encode later, inside CreateUserNotification, because that function receives text that is meant to contain the anchor tag. I'm leaving notificationUrl alone, since it comes from the request Uri and not from user input. I need to check that System.Net is imported.

A test should use a name with <, & and a quote. It should assert that these appear as entities while the anchor and URL stay intact. It should also check that plain names are unchanged.